Callers that read loosely typed values, such as cells, settings or JSON fields, have no short, uniform way to get them as text or as a whole number. Null, blank or unconvertible input should give "" or 0 rather than throwing. Whole-number text should parse the same way regardless of the user's culture.

The extension class in RaldaZa.Framework already has a culture-aware conversion that returns defValue when the text is empty or does not convert. Nothing covers the simpler case of "give me this object as a string" or "as an int" with a fixed fallback, so callers probably repeat null checks and try/catch blocks. I'm adding AsString, which returns "" for null and ToString otherwise, and AsInt32. I use the invariant culture here rather than the current culture the existing helper uses, because these values are usually data rather than user input.

AsInt32 returns 0 for null and passes an int straight through. For a string it trims the text and uses int.TryParse with NumberStyles.Integer, so whitespace and a sign are accepted and anything else gives 0. For other types it uses Convert.ToInt32. I catch only FormatException, InvalidCastException and OverflowException, so anything unexpected still surfaces. Convert rounds doubles and decimals, which is fine here. Tests should cover null, " 42 ", "-7", "abc", "" and an out-of-range long (all giving 0 except the valid ones), DBNull, and the fact that a comma thousands separator does not parse.